The inventory (vehicle inspection) page's code-behind mixes page construction, XAML loading and the iOS-only tap pause, and it carries imports it no longer uses. The iOS tap pause should become a step of its own that whatever builds the page can run once the XAML is loaded. The file should keep only what it needs, and the screen should behave as it does today.

Today the InventoryPage constructor calls InitializeComponent and then, only when Device.RuntimePlatform is iOS, wires the pause on the buttons. The class also carries the XamlCompilation attribute and several usings, such as VehicleInfo.VehicleNewInformation, VehicleUsage, Feature.Menu and the two DaldeZo extension namespaces, that look unused. I am turning the constructor into a private AddIosTapPause method and dropping InitializeComponent, the attribute and those usings. The construction of the page probably moves to another part of the partial class, and I still need to check that.

The main risk is ordering. Whoever now constructs the page must call InitializeComponent before AddIosTapPause, or the button fields are still null when the pause is wired. Because the attribute goes away, I also need to confirm that compiled XAML still applies to this page from somewhere else. Otherwise its XAML would only be parsed at runtime. I must check that nothing left in the file uses the namespaces I drop. A test should show that the page loads, that iOS taps still pause, and that other platforms keep their buttons enabled between taps.